When the world sync rejects a server reply, the client throws the same fatal error whatever the cause. Callers can't tell whether reconnecting with other launch arguments or a fresh world could help. They can't show the server's own reason, and they can't print a compact one-line description. The error should carry these things so the UI can tell the player what to do next.

Today AuthorityException holds Fatal, Status, Reply, Problem and RetryAfter, all set by one constructor. The sync store's checks need to throw when a reply is unusable, and those failures are always fatal to the session. What differs between them is whether a new connection can get past them. Overloading Fatal for that would blur two meanings, so I'm adding a separate Reconnectable property. It gets its own constructor that chains to the existing one with fatal true, status 0, no reply and no retry. That keeps every current caller unchanged.

For display, Reason takes the reply's "code" and falls back to its "error". It is null when there is no reply, so the null-conditional indexing matters. Describe prefixes "HTTP {Status}: " only when Status is nonzero. Tests should pin these points. The new constructor sets Fatal true and Status 0. Reason prefers code over error and returns null when Reply is null. Describe omits the prefix at status 0. The sync store's throw sites still need a look to pass the right reconnectable flag.